Running Viewgen with "-p statisticsreport" should produce the same report as "-p DocInfoReport", since the alias is documented. Today the alias does not work end to end, so users who type the alias get nothing useful. Viewgen should also not break when no plugins are found.

At the moment the statisticsreport alias is resolved only on the parsed options: when options.Plugin matches "statisticsreport" ignoring case, it is replaced with "DocInfoReport". The comment I am adding notes that DoMain parses the raw arguments again, so the original "statisticsreport" probably reaches plugin lookup there and matches nothing. My fix is to overwrite that entry in args as well, at Array.IndexOf(args, options.Plugin). That index lookup is exact and case-sensitive. The value it searches for is probably the one the parser took from args unchanged, but that needs a check. If it came back changed, IndexOf would return -1 and the assignment would throw. I rewrite args instead of changing how DoMain parses, because that keeps the change small.

The static plugins field takes the result of PluginServices.FindPlugins straight. If FindPlugins returns null, later code that enumerates the plugins would probably fail. So I fall back to an empty array.

Tests should run Main with "-p statisticsreport" on an example ELM document and assert that the DocInfoReport facts are printed. They should also check that "-p DocInfoReport" still works, and that an unknown plugin shows the usage.